When a camera file download goes wrong partway, the error handling is unreliable. A failure from reading the directory item info is ignored, so the download still starts. The completion steps, such as preview and finishing the download, can run even though an earlier step failed. Cleanup can also release the shared memory stream while the background save thread is still reading it, which risks a crash or a corrupt file. Failed downloads should stop cleanly and skip the success steps. The stream should only be released once the save thread has finished with it.

Each download routine follows the same order. It calls EDSDK.EdsGetDirectoryItemInfo into tgtDirItemInfo, then assigns the result of downloadStart to the same err variable. That second assignment overwrites the first result, so a failed info read is lost and downloadStart runs against an info struct that was never filled in. I want downloadStart to run only when the info call returned EDS_ERR_OK. The later steps already check err, so the error then carries through the whole routine.

The completion checks have a related weakness. They test only whether completeSize equals tgtDirItemInfo.Size. The comment above one of them says a failure keeps completeSize short of Size, but that only holds while Size is a real, nonzero value. If the info read failed, Size is probably zero, and so is completeSize. The check then passes, and the success path runs on an error: the preview handling, downloadEnd, and setting r to true in the chunked routines. I'll require err to be EDS_ERR_OK as well as the size match, and reword the comment so it no longer claims the sizes alone guarantee the skip.

The third problem is in the cleanup blocks that release tgtStream. In the routines that feed a background save thread, the stream is released while that thread may still be waiting or reading. It only stops once DownLoadSize reaches the target size, and on an error path that never happens. I'll add a small private helper, stopSaveThread, and call it just before EdsRelease. If saveThread is null it returns at once. Otherwise it sets saveThread.DownLoadSize to tgtDirItemInfo.Size, polls saveThread.Active in 5 ms sleeps until the thread is done, copies saveThread.SavePath into savePath, and clears saveThread.

I'm signalling through DownLoadSize instead of aborting the thread because that is the handshake the code already uses. The download loop already sets DownLoadSize = completeSize, so raising it to the full size is the existing signal to finish. Aborting would leave the file handle and stream in an unknown state. A wait loop on Active is simple and mirrors how the thread reports its state. The cost is that the caller blocks until the thread finishes. I still need to check what the save thread does once DownLoadSize jumps to the full size after a partial download. It may write bytes that never arrived, and the saved file should probably be treated as incomplete on that path. I also need to confirm that System.Threading is imported for Thread.Sleep.

The routine in the other file has the same release-while-reading risk, so it gets the same wait inline before its EdsRelease call. One difference: that site does not guard against a null saveThread, so someone should confirm the thread always exists when the stream is non-null there. The helper is also safe to call after saveThread has already been cleared, because it returns early.

Tests should cover three cases. First, make EdsGetDirectoryItemInfo fail and check that downloadStart is never called and the completion block does not run, even when both sizes are zero. Second, inject an error partway through a streamed download while the save thread is active, and check that EdsRelease runs only after Active turns false, with savePath picked up from the thread. Third, a normal download should behave as before: the thread ends on its own, and the helper's wait returns immediately.